The string lookup is reached from two places, 001 and 002, which call it as Lookup and as StringTable2.Get, GetString and ccbi, names the decoder does not answer to. Decoding also breaks when no key is shipped. Every caller should get the same text, and unkeyed text should come back unchanged.

Today `StringDecoder.DecodeString(e, m)` only hands off to `ResourceDecoder.Instance.Decode`. That method turns `e` into a char array and transforms it in a loop. It never checks `key` first, so with no key it probably throws or returns garbage. The callers in 001 and 002 use the names `Lookup`, `Get`, `GetString` and `ccbi`, and none of these exist on the decoder. I could rename every call site, but those names are what the callers expect. Thin static forwarders to `DecodeString` keep a single implementation behind all the names.

For the missing key, I return `e` unchanged at the top of `Decode`. In that case `m` is ignored. I still need to check where `key` is assigned and confirm that `StringTable2.Get` resolves to this class. A test should show that each forwarder matches `DecodeString` for the same input, and that with a null key the output equals the input exactly.